The sprite naming in the Parasite look code is backwards. The constant called FACE points at the sprite that holds the head artwork ("HeadA0"), and HEAD points at the face sprite. Because of this, the comments and a test name say the face is recoloured brown in story mode and drawn above the hips, when it is really the head. Nothing looks wrong in game, but anyone reading or changing the drawing code is misled. The names, comments and test description should match what each sprite actually is, and the rendering should stay exactly the same.

Today the Plugin class declares FACE as 3 and HEAD as 9. The LookTests check that sprites[3] ends up as "ParasiteHeadA0", so index 3 is the head sprite and the constants are swapped. With the Parasite head feature on, the code does several things to index 3. It moves HIPS and TAIL_TIP behind it when its depth is not above the hips. It gives it the "Parasite" prefix unless the name already contains "Parasite". In a story session it forces the colour to #5B240B. Index 9 only gets the same prefix treatment. All of that is correct behaviour. The problem is the labels on it.

I want a pure rename with no change in behaviour. I considered keeping the constant names and swapping the indices, but that would recolour and reorder the face sprite in place of the head, which changes how the character looks. So the numbers stay fixed and the names move: HEAD becomes 3 and FACE becomes 9. Every use of them inside the method has to follow. The local variable for index 3 becomes head, and the later local for index 9 becomes face. The local names swap along with the constants, so I need to watch that nothing is declared twice. Both locals still exist, just in the opposite order. The two comments about drawing above the hips and forcing the colour in story sessions should say "head" so they describe the right sprite.

The edge cases are the ones already in the method, and I am not touching them. The Contains("Parasite") check still stops the element name from growing on every frame. The colour is still only forced when rCam.room is not null and the game is a story session, so arena colours are left alone. The depth comparison still uses <= against HIPS, only under the new name. Before finishing I should search the rest of the project for any other use of these constants or of the "face" wording for index 3. They are private here, but similar comments or helpers could have copied the mistake.

On tests, the LookTests method name claims the face is coloured in story above the hips. It should say the head instead, so the description matches what it asserts. Its assertions should need no change, because the behaviour is identical. That test pins down that index 3 carries "ParasiteHeadA0" and, probably, that it gets the story colour and sits above the hips. If it passes unchanged apart from its name, that confirms the rename altered nothing visible.